The forms in the settings tool name their BackgroundWorker progress handler BackgroundWriterWorker_ProcessChanged, though it handles the ProgressChanged event. The name misleads anyone reading or searching for the progress code. It should match the event and the naming used by the neighbouring DoWork and RunWorkerCompleted handlers, consistently across every form.

In this form the constructor wires backgroundWriterWorker.ProgressChanged to a method called BackgroundWriterWorker_ProcessChanged, which sets progressBar_firmWriting.Value from e.ProgressPercentage. The sibling handlers follow the pattern of worker name plus event name (BackgroundWriterWorker_DoWork, BackgroundWriterWorker_RunWorkerCompleted). "Process" breaks that pattern and reads like a typo for "Progress". The fix is a pure rename to BackgroundWriterWorker_ProgressChanged, both at the method declaration and at the subscription. The signature and the body stay the same.

The same misnamed handler appears in several other forms. Some of them have empty bodies, and some set the progress bar and check for 100. I rename them all in the same pass so the convention stays uniform. Each handler is private, so the rename stays within its own class. I still need to check that no designer file or other code subscribes by the old name, since a leftover reference would break the build. There is no behaviour to test beyond a successful compile and the progress bar still updating during a firmware write.